After a player has claimed all five watch-ads bonus tiers and relaunches the game on the same day, the watch-ads bonus icon shows up again. It appears on the main screen and on the win and lose panels. It should stay hidden until the count resets on a new day. Otherwise players are offered a bonus they can no longer earn.

In DailyBonusManager, after the new-day check, I reload GameController.instance.countWatchAdsBonus from the "CountWatchAdsBonus" PlayerPref. On a new day that pref has already been zeroed. The visibility of watchAdsBonusIcon, watchAdsBonusIconLosePanel and watchAdsBonusIconWinPanel, though, is chosen in UIManager.Start, before this count is read. So those icons reflect a stale in-memory value rather than the stored one. After a same-day relaunch with a count of 5, the icons are wrongly shown.

I could try to make UIManager read the pref itself or reorder Start calls. But execution order between these MonoBehaviours is fragile, and this method is the point where the count becomes authoritative. So I refresh all three icons right here, each set active only when the count is below 5. This also covers the new-day case, where the count is 0 and the icons show. A test should launch with CountWatchAdsBonus set to 5 and assert that watchAdsBonusIcon is inactive and no errors are logged.